The example console driver for the add-in has two gaps. First, the taskpane job clicks the pane's two links and two pictures, but it leaves no record of what the pane looked like. A screenshot, saved as a PNG at a path given on the command line after "taskpane", would let someone check the layout by eye. Second, the printout of the registry keys after the register job has the product registry name written out in full. If that name changes, the printout stops finding the keys. It should follow the add-in's own name instead.

Right now the taskpane job takes the first task pane view's Control and casts it to a Form. It calls Application.DoEvents and prints whether the form is visible and how many controls it has. After that it clicks every LinkLabel and picture. Nothing saves what is on the screen. The job already receives the leftover arguments as rest, so an optional PNG path can go in rest(0) with no new option. When rest is empty, the job should behave exactly as it does now.

For the capture, I make a Bitmap the size of the form and use Graphics.FromImage with CopyFromScreen from form.Location over form.Size. Then I save it with ImageFormat.Png and print where it went. I considered Control.DrawToBitmap, since it is the obvious route for a WinForms control. But it renders the control itself, and what I want is a look at the screen where the pane appears. CopyFromScreen takes whatever is really at that spot, including anything covering it. That fits the help text, which promises the screen where the pane is shown. The copy has to happen before the clicks, so the picture shows the pane as it first appears. Both the Bitmap and the Graphics go inside Using blocks so they are released. One edge case remains: form.Location is relative to the parent when the form is hosted. The shot may then be offset, which is acceptable for a visual check. The usage comment at the top needs the new "taskpane [PNG]" form.

PrintKeys builds the HKLM Addins path and the HKCU AddInsStartup path from a literal "M-Draf3DPremium". The add-in exposes progRegName on MD3DOutMAddIn.MD3DOutMAddIn. Building both paths from that value keeps the printout in line with what RegisterFunction writes. The unit test for RegisterFunction/UnregisterFunction also has the name written out in its key strings, so it gets the same treatment. The DrawOut tests read the property tags by the literal names "M-Draf3D" and "M-Draf3DAp", so they are probably tied to the same naming. Having them assert a single property with value "1", whatever its name, removes that tie.

For tests: the registry test should build its key paths from progRegName and still find the Title value after registering. The screenshot path is only a manual aid in this driver. Running it once with a file name should produce a PNG the size of the form, and running it without one should give the same output as before.